The letter (surat) API client has several problems. It talks to the MHDOC API over plain http, but it should use https. Downloads of incoming letters break when the file name contains characters such as spaces, "&", "#" or "+". When a request fails without any response body, the error handling crashes with a null reference instead of showing the usual warning. Each call also creates an HTTP client that is never cleaned up.

Calls should go over https. Any file name should download correctly. Failed requests should reach the normal warning and logging path. Clients should be released after use.

Right now the SuratRest constructor reads the host from `_dbHelper.LoadApiInfo("MHDOC")` and builds `_mainUrl` as `http://{host}/api`. It also publishes that value to `Globals.ApiAppBaseUrl`. Each method then creates a fresh `RestClient`, attaches a `JwtAuthenticator` with `Globals.ApiToken`, builds a `RestRequest` against an absolute URL and executes it. This covers delete, upload, download and simpan for surat masuk, keluar and langsung. The client is never disposed. The incoming-letter download puts `fileName` straight into the query string after `fn=`. Several error branches call `response.Content.Contains(...)` directly.

There are four separate causes. The scheme is hard-coded to http, so the app cannot talk to an endpoint that serves https. The file name is not escaped, so a name containing "&" cuts the query short, "#" turns the rest into a fragment, and "+" or spaces can be decoded differently on the server. In those cases the wrong file is requested or none at all. RestSharp can leave `Content` null when the request never got a body back, for example on a transport failure. When that happens, `Contains` throws a NullReferenceException before the warning box appears, and the intended branch is skipped. Finally, `RestClient` owns an underlying HttpClient and handler, so creating one per call without disposing it leaks those resources.

My fixes are small. I change the scheme in the constructor to https, and since `Globals.ApiAppBaseUrl` is set from `_mainUrl`, anything that reads it follows along. I wrap `fileName` in `Uri.EscapeDataString`, which is the right encoder for a single query value, unlike `EscapeUriString`. I turn each `new RestClient()` into `using var client`. The code also suggests a shared client field, but the authenticator is assigned per call from `Globals.ApiToken`, which can change after login. A shared client would keep a stale token unless I reworked how authentication is set, so per-call clients with disposal are the lower-risk choice. Every method awaits its execute call inside the same scope, so the client is disposed only after the response has been read.

For the null checks I use `response.Content?.Contains(...) == true`. With a null body, the FILE_NOT_EXSIST check in the keluar and langsung downloads is simply false, and the code continues as it does for any other non-OK status. In suratlangsung/simpan, a null body falls through to the generic "Gagal kirim dokumen..." message and still throws with the status code. That exception message interpolates `response.Content`, and a null there just renders as empty, so it is harmless. The outgoing-letter and direct-letter downloads use numeric ids in the query, so they need no escaping.

The same problems exist in the sibling REST classes. ArsipRest, ServiceDeskRest, TemplateRest, SuratKhususRest and PengumumanRest all build `_mainUrl` the same way and need the same scheme change. The archive and service-desk downloads also put file names into the query and need escaping. Other places that create clients should be checked for the same disposal fix. The ServiceDeskRest lampiran download probably still creates its client without `using` and needs a look. The server side should be checked to confirm it decodes `fn` normally, so escaped names resolve to the stored files.

Tests should pin down four things. The constructed base URL starts with https and ends in "/api". A file name with spaces, "&", "#", "+" and non-ASCII characters arrives at the server intact as `fn`. A non-OK response with a null `Content` raises no NullReferenceException and reaches the warning, the log and a null or false return. A response containing FILE_NOT_EXSIST still shows the "File Surat Keluar tidak ada." warning.